The tracing keys used on the data-access contracts follow no single naming scheme. Some start with "p" (pClinicalProcedure, pClinicalMicroderm, pClinicalOtherProvider), some with "n" (nPatientId, nClinicalInstructionId, nFutureScheduledTestId), and some have no prefix at all (PatientId, PatientFamilyId, PatientNoteId). This makes it hard to tell which key records the current patient or the current record, and it invites mismatches between contracts. All contracts, including the clinical procedure contract, should use one consistent naming for the traced "current" ids, so that audit traces stay uniform and easy to read.

The clinical procedure contract marks its methods with TracingParameterSet and TracingParameterReplace attributes. Both Insert overloads set TracingParameter.pClinicalProcedure. They also replace TracingParameter.PatientId from the "nPatientId" argument. Update and Delete replace both the patient key and the procedure key, reading the procedure from "nCProcedureID". UpdateModifiers and UpdateEntryDate replace only the procedure key, because they take no patient id. Functionally this works. The trouble is that the enum member names reflect older conventions instead of meaning, and the prefixes differ from one contract to the next.

The fix is to rename the TracingParameter members to a single "Current…Id" form. Here that means CurrentPatientId and CurrentClinicalProcedureId. Sibling contracts get the same treatment: CurrentClinicalMicrodermId, CurrentClinicalOtherProviderId, CurrentPatientFamilyId, CurrentPatientNoteId, CurrentClinicalInstructionId and CurrentClinicalFutureScheduledTestId. I could add aliases and keep the old names, but that would keep two spellings alive, and consistency is the whole point. A clean rename lets the compiler find every use.

Only the enum member names change. The argument-name strings passed to TracingParameterReplace stay exactly as they are: "nPatientId" and "nCProcedureID" here, and "PatientId" and "Id" in the contracts whose parameters are spelled that way. Those strings must still match the real parameter names, or the trace will silently pick up nothing. I also keep which methods carry which attributes. Methods without a patient id still trace only the record id. Each Insert still sets the returned id rather than replacing it from an argument.

The TracingParameter enum itself has to change. Anything that reads these keys also has to move to the new names, probably the tracing interceptor, anything that stores the key names, and any reports that group by them. Those still need a look. If key names are written to persisted trace data as strings, old records would carry the old names, and that needs checking before the rename lands. A test should reflect over the data-access contract interfaces. For each replace attribute, it should assert that the named argument exists on the method, and that every key used is a defined TracingParameter member. It should also confirm that a procedure Insert traces both the new procedure id and the patient id.